Stored data and incoming files sometimes carry user-role names other than the six the role enum knows, such as "admin", "Expert", "User" or "kpiDesigner". Parsing those names by name currently fails. Each legacy or alternate role name should resolve to the matching canonical role, so that existing users and imports keep working.

Today EUserRole has exactly six members: UserProcess, Dashboard, Designer, Administrator, Drilldown and Scorecard. Any name-based lookup on a role string such as "configurator" or "imsuser" finds no member and fails. Those strings probably come from older exports or other tools. The nearby comment citing EEPResultType says enum names are serialized, so role names most likely travel the same way. I could put a translation table in front of every parse site, but there may be several such sites. Adding aliases as extra enum members with the same value as their canonical role covers every name-based lookup in one place. The file-kind enum is being extended in the same way.

One edge case matters. An alias shares its numeric value with its canonical member, so converting a value back to a name is ambiguous. ToString on an aliased value may not return the canonical name, and that would corrupt anything written back out. I still need to check every place that writes or compares role names, and any switch statement or enumeration over the values, because Enum.GetValues now yields duplicates. Tests should pin down that each alias parses to the intended canonical role. They should also check that serializing the six canonical roles still produces their original names.